The Android binding exposes the Mapbox gestures listeners, including the shove listener, under the C# namespace Com.QuavaVo.Plugin.Gestures. The Java package they bind is com.mapbox.maps.plugin.gestures, and related types already sit under Com.Mapbox.* namespaces such as Com.Mapbox.Android.Gestures. This mismatch makes the gestures API hard to find and inconsistent for anyone following Mapbox docs or samples. The gestures types, starting with IOnShoveListener and its siblings, should live under Com.Mapbox.Maps.Plugin.Gestures. Java-to-.NET callbacks must keep working: shove begin, shove and shove end still have to reach managed implementations.

IOnShoveListener is declared in the file-scoped namespace Com.QuavaVo.Plugin.Gestures. Its Register attribute maps it to the Java interface com/mapbox/maps/plugin/gestures/OnShoveListener. The invoker is named as Com.QuavaVo.Plugin.Gestures.IOnShoveListenerInvoker. Each of OnShove, OnShoveBegin and OnShoveEnd carries a connector string of the form "Get…_Handler:Com.QuavaVo.Plugin.Gestures.IOnShoveListenerInvoker, QuavaVo.Binding.Android". The Java side is already correct. Only the managed namespace disagrees with the package it wraps and with the Com.Mapbox.Android.Gestures.ShoveGestureDetector parameter type it uses.

I can't just change the namespace declaration. The strings inside Register are resolved by name at runtime. The third argument on the interface names the invoker type used to wrap Java instances. The connector on each method names the type that holds the static handler getter, plus the assembly. If the namespace moves and those strings still say Com.QuavaVo, the type lookup fails when Java calls into a managed listener or when a Java object is wrapped. The code still compiles, so the break only appears at runtime. So every occurrence of the old namespace inside those strings has to become Com.Mapbox.Maps.Plugin.Gestures along with the declaration. The Java signatures stay as they are. The assembly part, QuavaVo.Binding.Android, also stays, because the assembly itself isn't being renamed.

One alternative is to keep the old namespace and let consumers add using aliases. That leaves the inconsistency in place and pushes the cost onto every caller. It also wouldn't match other gestures types, which are moving at the same time: IGesturesPlugin, IOnMapClickListener, IOnMapLongClickListener, IOnMoveListener and ITopPriorityAsyncMapClickListener. A full rename across the gestures package is the only way to keep them consistent. IGesturesPlugin refers to IOnFlingListener, IOnMoveListener and the Generated.IGesturesSettingsInterface by fully qualified name, so those references must move in step. Its connector names also contain an odd Lcom_quavavo_plugin_gestures fragment, and I still need to check how those handler names are declared on the invoker.

The IOnShoveListenerInvoker class and its Get…Handler methods must actually be declared in the new namespace. Otherwise the updated strings point at nothing. I need to check where the invoker lives and move it too. Any other file that mentions Com.QuavaVo.Plugin.Gestures needs a search: event helpers, Generated types, metadata transforms and sample code. Two more checks: no type of the same name already exists under Com.Mapbox.Maps.Plugin.Gestures, and the file-scoped namespace form is kept. This is a source-breaking change for consumers who reference the old namespace, and it should be called out.

A test should pin down that the strings resolve. For each gestures interface, the invoker type name from the Register attribute should load from QuavaVo.Binding.Android. Each method's connector should name an existing static handler getter on that type. An on-device check would help as well: register a managed shove listener through the gestures plugin, perform a two-finger vertical drag, and confirm that begin, shove and end all arrive. A final search should find no leftover Com.QuavaVo.Plugin.Gestures references.